Some names in CharacterStats make the code misleading. SetCurrentHP takes its argument under the name "dmg" even though the value is assigned straight to current HP. The blocked-damage calculation keeps its multiplier in a variable called "a". ModifyStats calls its growth fraction "stats". Anyone reading or calling these methods can misjudge what to pass. For example, they could pass damage to SetCurrentHP when it expects a new HP value. I want these parameters and locals renamed so the names say what they hold. Behaviour must stay exactly the same.

Right now SetCurrentHP(float dmg) assigns its argument directly to _CRRHP, so the value is the new current HP, not damage. Calling it "dmg" clashes with CalculateCurrentHP(float dmg, int type) just below it, where the name probably does mean damage. In the blocked-damage method, a local "a" holds 2 minus (getCalculateDEF() * 0.75f) divided by (ATEnemy/2f). It is clamped to no less than 0 and no more than 0.75f, then multiplied by realDmg. The comment above it already calls this the blocked damage multiplier, so I'll name the local blockMultiplier. ModifyStats(float stats) scales each stat by that fraction and adds it back, so "growth" fits what the comment describes.

These are pure renames of parameters and locals. Every expression, clamp bound and assignment stays as it is, including _ARMDEF = _DEF and the HP refill at the end of ModifyStats. I thought about renaming the methods themselves, but SetCurrentHP and ModifyStats are public and probably have callers elsewhere, so changing their signatures by name would ripple outward for little gain. C# callers don't depend on positional parameter names. Any call that uses named arguments, such as dmg: or stats:, would break, though, and that still needs a search across the project.

Behaviour shouldn't move at all, so a test only needs to pin down the existing results. SetCurrentHP(x) should leave current HP at x. The blocked multiplier should clamp at 0 and at 0.75, and the comment's case of defence 100 against attack 200 should give 0.75. ModifyStats(0.5f) should turn 30 into 45 and reset current HP to the new _VT.